The gizmo drawing in our spline, line, line point and screen-space camera components still calls the transform-aware gizmo helper by the placeholder name GizmosTransformAAA. That name is awkward to read and search for, and it doesn't match how we want to refer to the helper. All of these editor drawing calls should go through GizmosTransform instead. Nothing visible should change: the same lines, circles, cubes, spheres, points and local axes should appear in the scene view as before.

In NoSpline's gizmo drawing, the curve segments between nodeOne and nodeTwo are drawn with GizmosTransformAAA.DrawLine, relative to mTransform. When mIsDebugDrawHandles is true, four grey circles are drawn at the handles' local positions through GizmosTransformAAA.DrawCircle, using mHandleRadius / 100.0f and 180 segments. NoScreenSpaceCamera, NoLinePoint, NoMultiSpline and NoLine call the same class for DrawCube, DrawCircle, DrawLocalAxes, DrawLine, DrawSphere and DrawPoint. The class name itself is the only thing I want to change.

I'm keeping every argument and overload exactly as it is, and only switching the class qualifier to GizmosTransform at each call site. Two of these overloads matter most: the three-argument DrawLine in NoSpline and the four-argument one in NoMultiSpline, and DrawLocalAxes with two and three arguments. Before swapping, I still need to check that GizmosTransform really exists under that name and offers each of these overloads with the same meaning. It could be a rename of the helper or a separate class. Either way, if any overload is missing or behaves differently, the call sites won't compile or will draw something else. I should also search the project for any other remaining GizmosTransformAAA references, since a leftover one would break the build if the old class goes away.

There's no runtime logic to test here, because all of this is editor-only gizmo drawing. The check is that the project compiles. After that, I open a scene with a NoSpline and confirm its curve and handle circles draw in the same place and size. I do the same for the other four components.